Clicking a second movie while the first one's download link is still being fetched starts a second download alongside it, because the first isn't queued yet. Downloads should always run one at a time, with later picks waiting their turn. A failed download should still be retryable, and the next queued movie should still start.

Today, when the queue is empty, the code calls StartDownload and adds the video to _downloadQueue only inside the success callback. Until the server answers, the queue still looks empty. A second click in that window takes the same empty-queue branch and starts its own download in parallel. I'll add the video to _downloadQueue before asking for the link, so the second click finds the queue occupied and waits. I'll also clear _checkDownloading so that Update leaves the head entry alone until it has really started. Delaying the queueing was meant to keep failed videos out of the queue, so the failure path now has to take the video back off.

On failure I keep resetting video.Downloading. I also call OnMovieResult(info, true). That is probably what pops the head and starts whatever waited behind it, but I still need to confirm it handles a head that never started. The existing queue test should run both ways: with the second click after DownloadScreen shows, and with it before. In both cases every movie ends Local and the screen closes.